When the document browser appears a second time, for example after the user opens a document and comes back, it does not stay in the folder the user was in. Going back in a path where the same folder id occurs more than once can also drop the wrong entry. Returning to the browser should keep the user's place, and back should always go up exactly one level.

The load path calls ChangeDirectory(false) every time before LoadDirectory, because LoadDirectory reads DirectoryLocation.Last() and would throw on an empty list. On the first load that call seeds the path with root 0, which is what we want. On a later load DirectoryLocation is no longer empty, so the same call acts as a back step and moves the user up a level. I'll make the call only when DirectoryLocation is empty. That keeps the seeding and the guard against Last() throwing, and leaves a path that already exists untouched. I'm not changing what ChangeDirectory itself does on a later call.

In the back branch, DirectoryLocation.Remove(DirectoryLocation.Last()) removes the first element equal to the last value, not the last element. If that id also occurs earlier in the path, the wrong entry is removed and the path is corrupted. RemoveAt(Count - 1) always removes the tail. The check that back does nothing at root 0 stays as it is, so the path never empties. Tests should check two things. Loading the browser again inside a subfolder should leave the same directory and path. Going back from a path with a repeated id should remove only the final entry.